When I pick a textbook range in the settings menu, it is saved to config.xml and reported as set successfully, but searches keep using the old range until the program restarts. The chosen range should take effect for searches right away, the same way a display mode choice already applies at once.

In FormNet, the handler for the 教材范围 selection writes the new value with ModFunction.ModifyXml and reports success through DrawInfor. It never touches Sub_Main.JCFW, which searches probably read for the current range. So the saved file and the running state disagree until JCFW is next loaded, probably at startup. The smallest fix is to set Sub_Main.JCFW to setJcfw in the success branch only. That way a failed write, or the "选择教材范围" placeholder that already exits early, leaves the in-memory range alone. I prefer this to re-reading config.xml after the write, because the value is already in hand.

I'll extend the existing display-mode test in MenuTests rather than write a new one, and rename it to cover textbooks too. The test should set JCFW to "初中英语", select "小学英语", then search 英语\词汇 for "c". It should assert that TreeView2 holds exactly "care". That pins the search to the newly chosen range and not the stale one.